Code in the admin console refers to enum member names that the enums do not define: OnKeyDown beside InputtIng and LostFocus, and Resolution1M and Resolution8M beside Resolution6K_24M. So it does not compile. Those names should exist, and every existing member must keep its current numeric value.

Today one enum in this file ends with InputtIng = 1 and LostFocus = 2. Another ends its resolution list at Resolution6K_24M = 8. Callers elsewhere probably use OnKeyDown, Resolution1M and Resolution8M, and the same kind of gap appears in many sibling enums across the project. I want the smallest fix that makes those references resolve without touching anything already defined.

I append the missing members at the end of each enum and give them no explicit values. Because they come after the last explicit value, OnKeyDown becomes 3 and the two resolutions become 9 and 10. No existing member moves, and that matters if any of these values are stored, compared numerically or sent in requests. Inserting Resolution1M next to lower resolutions would read more naturally, but it could shift implicit values, so I avoid that. A short doc comment explains why the new members sit at the end.

Still to check: whether the resolution enum's other members carry attributes or lookup tables that the new names also need, and whether any switch statements should handle them. A test should pin down that every existing member keeps its numeric value and that the new names exist with the appended values.